Five approver update services are still commented out of the settings module's registration as "left out of the build": HMRC obligations, required resource fields, purchase orders, creditor payment proposals and financial partner change requests. Their approval workflows therefore never get approvers refreshed. They should build and be registered like the finance account creation service, so approver lists stay current.

The module's setup registers each approver update service with appHost.RegisterService, but six entries are commented out. The services could not compile because pieces they rely on were missing. There was nothing to find an obligation's, proposal's, change request's or order's company and turn that company's roles into approvers. There were also no HMRCObligationApprover type and no role enums for the HMRC manager and the partner approval stages. So the fix is to supply those pieces, then uncomment the registrations. Stubbing the services would hide the gap.

The new partial classes supply the item and approver lookups. The obligation, proposal and change-request lookups build generic approvers from the company roles. The purchase order lookup also passes cost, job and billable as triggers. A change request takes its company from the joined FinancialPartner. ApprovalRolesType.Manager = 1 has to match the RoleId that HmrcService writes for the finaliser. PartnerAccountApprovalRoleEnum.FinancialController = 20 has to match the Pending status. Tests should check these values and that all five services resolve from the host. RequiredResourceFieldApproverUpdateService still needs a look to see if it builds.